Several test classes read private fields of game objects through reflection, and each does it its own way. One menu test class has its own helper for this. Another spells out the whole reflection lookup inline, hard-coding the type, just to read the menu's lines. The duplication makes the tests noisy and inconsistent. Reading a private field should be one shared, reusable operation that every test reaches through the common test fixture.

In this menu test class a private generic helper, Private<T>(object, string), reads a non-public instance field from an object's runtime type. It is used to inspect MenuManager's iPage and Lines. Another test class has no such helper. Its Line(int) method calls typeof(MenuManager).GetField("Lines", ...) directly, and that is the only reason it imports System.Reflection. The fixture already has a Get<T> that reflects over the JimmyVsZombies game object. It is limited to that one type, though, so it can't reach fields on MenuManager or other game objects. The cause is simply that there is no shared helper.

I'll move the helper to the fixture as a public Private<T>(object o, string field) next to Get<T>, with the same NonPublic | Instance flags and o.GetType() lookup, so behavior doesn't change. Then I'll delete the local copy here and call f.Private at each use. In the other class, Line becomes f.Private<MenuButton[]>(f.MenuManager, "Lines")[i].Str, and its System.Reflection import can go. This file still references BindingFlags in its usings, and those probably need a check to see if they are still required. Whether the lookup uses GetType() or a fixed type, a private field declared on a base class won't be found. That is the same behavior as before, so it is acceptable. No new tests are needed. The existing page-cycling, options and high-score line assertions should pass unchanged, and that shows the refactor preserved behavior.